The monitoring list view has a set of small defects that together make it behave badly. Assigning a new model leaves the old model's events hooked, so the view keeps reacting to it. A failed save gives the user no feedback at all. Typed characters never reach the control because every non-keydown message is reported as handled. Painting leaks GDI objects on every row and cell. When the vertical scrollbar appears, the wrong scroll position is reset. Mouse-move notifications never reach MouseMove subscribers. All of these should behave correctly.

The Model setter only guards against reassigning the same instance. When the value differs, it stores the new model and calls RegisterEvents, but it never detaches from the previous one. After a swap, the old model can still raise events into this view, and repeated swaps pile up stale subscriptions. I want to call UnRegisterEvents before replacing m_Model, so events move from the old model to the new one, and I will correct the comment to say that. On the first assignment m_Model is probably null, so UnRegisterEvents needs a look to confirm it tolerates a null model. In the save path, the bare catch swallows the failure and the user never learns the file was not written. I want to report it through ErrorHandler.ShowError with the save-file error code, shown as a non-blocking dialog, and still restore the cursor afterwards.

PreProcessMessage is worse. The method ends with a plain return true, so any message that is not WM_KEYDOWN is claimed as handled. WM_CHAR is one example, which means typed characters are lost. The fix is to return true only at the end of the keydown branch, once navigation has moved vPanelScrollBar, and to hand everything else to base.PreProcessMessage. I will reword the comment to match. I must keep Return swallowed and keep non-navigation keys going to the base class, as they do now.

In painting, the row routine creates a pen and a hatch brush and never disposes them. The cell routine disposes its brush but not its StringFormat. Each of these is a native handle leaked per row or per cell, which adds up quickly in a live monitor. I will dispose the pen and hatch brush right after the last DrawLine that uses them, and dispose strFormat next to brush. In the layout retry loop, when total row height exceeds the inner client height, the code makes the vertical bar visible but then zeroes hPanelScrollBar.Value. That is a copy slip. It should reset vPanelScrollBar, because the vertical range is what just changed.

OnMouseMove calls base.OnMove on both exit paths. That raises the Move event instead of MouseMove, so mouse-move subscribers never hear about it. Both calls should be base.OnMouseMove, including the early return after a column resize.

Related fixes probably belong in other files of the control, such as rectangle conversion and node lookup bookkeeping, but they are separate concerns. For tests, I want to pin down that a WM_CHAR message sent to PreProcessMessage returns false, while the existing navigation-key and wheel checks keep passing. Model swapping is also worth a test: after reassigning the model, raising an event on the old one should not reach the view. The disposal and scrollbar fixes are hard to assert directly. Checking that the vertical scroll value stays in range when the bar first appears would be a reasonable proxy.